The DevLevel dev scene has no sounds set up, unlike the real level. Its end-of-level path probably expects them, so playing DevLevel through to the end may throw an error that nobody notices. I want DevLevel to include the sounds. I also want the session test to fail whenever an exception is logged during a run, so that a level ending with an error can no longer slip through as a pass.

Right now the Session helper in the dev menu tests drives the app from the menu into DevLevel. When play is true it takes three breaths and runs to 45 seconds, then quits and returns the StatsBubbleText. It only checks the recorded sessions and statistics. Any exception the engine prints goes to Console.WriteLine through Engine.Output and is ignored. That is how a broken DevLevel can pass. The scene builder adds SessionDataManager but never calls Sounds(), so whatever plays audio at the level's end probably hits a missing reference. I'll add Sounds() to DevLevel and update its summary to match.

For the test, I'll collect all output into a list by pointing Engine.Output at log.Add for the length of the run. A finally block restores Console.WriteLine, so a failing run can't leave later tests writing into a dead list. Afterwards I'll assert that no line contains "Exception". That is a loose substring match, but it catches every logged exception type without needing to list them. I prefer checking captured output over wrapping the run in a try/catch, because errors inside engine updates are probably logged rather than thrown out to the test. The check runs in both the play and no-play sessions. The test name should say it now also checks that the level ends without an error.